In Series Configuration, a voucher series opened while another series is already open does not show its own saved Additional Field with item and No. Of Optional Fields settings. The fields keep the values from the previously open series. Each series should always show its own saved switches, however it is opened, so that a user does not misread or save the wrong setup.

When a series node is clicked, the handler in frmConfigVoucher sets ModMasterCode, tmpselectedNode and lblVchSeries.Text, then calls OriginalPosition1. The series' saved settings, including txtAddFld and txtNoOptFld, are probably loaded by KpGroup2.VisibleChanged. If a series is already open, KpGroup2 is already visible. Opening a second series then does not change its visibility, the load never runs, and the old values stay on screen. I will set KpGroup2.Visible to False before OriginalPosition1, so the group becomes visible again and the event fires for the new series. I prefer this to calling the loader directly from the click handler, because opening then follows one path whether or not a series was already open. I still need to check that OriginalPosition1 really shows KpGroup2 again in every branch. Otherwise the group could stay hidden.

The existing SeriesAddOptFldTests case saves a series with "Y" and "2" and then reopens it. I will extend it to open the "SLRT-Main" node first and then reopen the saved series on top of it. The test then pins that the fields read "Y" and "2" after a switch, not only after a fresh open. The file's header comment should say this too.